Setting the intensity of an X-Cite Exacte lamp through the MTB server does not work reliably when the command is sent synchronously, at least in simulation. A synchronous SetPosition with a percentage should return success, and reading the position back should give the requested value. Clients that wait for the lamp to settle before moving on depend on this, so it needs to work and needs a regression test.

The constructor of the X-Cite lamp class in ZENLELIO.MTB.MicControl sets its capability flags (m_HasRemote, m_Has3200K, m_HasOnOff) and stops there. It never requests a worker thread for settled notifications. A synchronous set has to wait for the component to report that it has settled, so the OnSettledAsync handler probably never gets dispatched and the caller never sees completion. I will request the thread in the constructor with MTBThreadPool.RequestThread(OnSettledAsync) and keep the id in m_SettledThreadID. Other components probably follow the same pattern, which I should confirm. I prefer this to raising the settled event inline from the command path, because doing that could re-enter the caller or deadlock it while it is still inside SetPosition. I still need to check whether the thread id is released when the component is disposed, and where the settled notification is queued to that thread.

The test starts a CanServerRun from an inline device description with SimulationMode true and MTBSimXCite as the simulation class. It looks up the lamp by its MTBId, MTBRLHalogenLamp, which is what that configuration gives it. It calls SetPosition with 40 "%" in MTBCmdSetModes.Synchronous mode and asserts that the call returns true. It then asserts that GetPosition("%") equals 40 to one decimal place. Together these two checks cover both halves of the problem: the synchronous wait must complete, and the lamp must actually reach the requested value.